The channel wrapper's TEDS usage mode property hands back the vendor API's own enum where our ETedsUsageMode is declared, so the wrapper does not build. The mode also cannot be set through the wrapper. It should be readable as our enum and also writable.

Today the TedsUsageMode getter reads _channel.TedsUsageMode as Hbm.Api.Common.Enums.TedsUsageMode, logs it, and returns it as-is from a property typed ETedsUsageMode. C# has no implicit conversion between enum types, so that return is an error. There is also no setter, so callers cannot choose whether TEDS data is used. I cast explicitly in both directions, the same way the sensor wrapper now handles SensorType. I keep it as a plain cast rather than a lookup table because the wrappers already cast other HBM enums this way. That only holds if ETedsUsageMode's values match the HBM enum's one for one, which I still need to check.

The setter takes APILockingHelper.Lock, as the getter does, and logs with a "SET:" prefix. One edge case: writing CommonApi_END_UNKNOWN through the cast probably produces a value the HBM enum does not define, so I need to look at what the API does with that. The interface probably needs a setter as well. The now-unused Measurement and QuantumX.Entities.Channels usings can go. A test should check that every defined mode survives a set followed by a get, and that the getter still returns CommonApi_END_UNKNOWN on its early-exit path.